The panel tests have to spawn the zone's NPCs themselves once the player reaches the first zone. They also teleport the player 20 units above each NPC to talk to it. The NPCs should be part of the first zone as the game builds it, so the tests exercise what players actually get. Interaction should need the player to stand close by.

Right now the helper that loads the first zone asserts the level name, then calls Npcs.Create on RNRLevelData.ActiveLevelData and waits two frames before it returns the inventory. That means the villager, merchant, wizard and donation box exist only because the test put them there. InteractAt places the player at the target plus 20 on y. That only works because the interactables accept a range of 50 and the NPCs stand 200 units apart.

Zone setup now calls Npcs.Create, which returns early for any zone other than HostGame.FirstZone. The NPCs sit 10 units apart and MaxInteractionDistance is 2. So the test should drop its own creation call, since calling it again would probably spawn duplicates. It should stand the player Vector3.up from the target, within 2 units, so that only the intended NPC responds. The tests should pin down that each panel opens for its own NPC after the normal zone load.